VB6ImageCombo already has the VB6-style members that shared runtime code expects: Move, Drag, ZOrder, ShowWhatsThis, Left/Top/Width/Height, Container, Parent, hWnd, Index, the data-binding properties and the DragDrop/DragOver events. None of them are tied to the common control, bound-control and drag-drop contracts. Code that handles controls through those contracts therefore cannot treat an image combo like the other migrated controls. I want VB6ImageCombo to fulfil those contracts through its existing members, with no change to what they do, in line with the list box, checked list box and web browser wrappers.

Today every VB6-compatible member of VB6ImageCombo is a plain public member. Move forwards to VB6Utils.Move, Drag to VB6Utils.StartDragDrop, ZOrder to VB6Utils.ZOrder, and the geometry properties to VB6Utils.GetLeft, GetTop and the rest. DataFormat creates a VB6StdDataFormat on first read. DragDrop and DragOver are Shadows events with the VB6 handler types. All of this works when the caller holds a VB6ImageCombo directly. It is invisible to anything that works against IVB6Control, IVB6BoundControl or IClassicDragDrop.

In VB.NET, a member with a matching name does not satisfy an interface. Each member needs an explicit Implements clause. That is the gap. I add the clause to each existing member and leave the bodies alone, so behaviour is unchanged. I am doing the same in VB6ListBox, VB6CheckedListBox and VB6WebBrowser. The web browser's class header already lists Implements IVB6Control. I still need to confirm that VB6ImageCombo's header names IVB6Control, IVB6BoundControl and IClassicDragDrop. If it does not, I add them there, or the member clauses will not compile.

I could instead write separate private members that implement the interfaces and forward to the public ones. That would double the surface and make drift between the two likely. Mapping the existing public members keeps one definition and matches the approach in the sibling controls. The mapping is IVB6Control for geometry, Container, Parent, hWnd, Index, Name, ToolTipText, the help IDs, Drag, Move, ShowWhatsThis and ZOrder. It is IVB6BoundControl for DataChanged, DataField, DataFormat, DataFormatValues, DataMember and DataSource. It is IClassicDragDrop for DragIcon, DragMode and the two drag events.

Signatures have to match the interfaces exactly, and that is where compile errors will come from. Move's optional arguments default to Single.MinValue. Drag's action defaults to vbBeginDrag. ZOrder's position defaults to 0. The interface defaults probably match the sibling controls. Here Drag uses DragConstants without the VBRUN qualifier, while the other controls write VBRUN.DragConstants. I need to check that this resolves to the same type through an import. hWnd and Index are ReadOnly and return Integer and Short, so the interface must declare them ReadOnly with those types. DragIcon is a Bitmap. The events must use exactly VB6DragDropEventHandler and VB6DragOverEventHandler. Several properties carry Shadows or Overloads, and some have no access modifier. Implements clauses are allowed on all of these, and members of a class are public by default.

One subtle point is DataFormat. Through the interface it still goes through the same getter, so callers using IVB6BoundControl also never get Nothing back. DataChanged is an auto-property, so it can carry the clause directly. The Shadows on Name, Container and the events still hides the base Control members for direct callers. The interface now routes to these VB6 versions rather than the WinForms ones, and that is the point of the mapping.

A test should cast a VB6ImageCombo to IVB6Control and check a few things. Setting Left and Top through the interface should match the values read back from the control. Move through the interface should reposition it. Index and hWnd should match the direct properties. Through IVB6BoundControl, reading DataFormat should return a non-Nothing instance. DataField and DataMember should round-trip. Through IClassicDragDrop, a handler attached to DragDrop should fire when the control raises the event, and DragMode should round-trip. The same checks are worth running against the list box, checked list box and web browser so the four controls behave alike.